Several loops over the enemy arrays in C_ennemis begin at a throwaway local that is always zero. These are the kamikaze and warrior loops in both processing routines and the cypher, kamikaze and warrior loops in dispose(). Names like h, o, m and p add noise and make a reader wonder whether the start index can ever differ. I want these loops to plainly start at the first element, with no behaviour change. Every loop should still visit the same elements in the same order and make the same calls, so that processing, rendering and teardown stay identical.

Each of these loops follows the same pattern. A local such as h, o, m or p (and i in dispose) is declared and set to 0. It is used once, as the starting value of the loop counter, and never touched again. The upper bound is a temp variable holding the array length minus one, or -1 when the array is null, and the condition is <=. So the loop runs from 0 through Length-1, or not at all for a null or empty array. The outer Length > 0 checks in the processing routines guard the same thing.

The extra local is therefore dead weight. It also has a cost: in dispose, declaring a local named i that is only a start value, while the counter is named a, is confusing. In the processing routines, three of the loops reuse counters i and n that live outside the loop, next to one-off locals that exist only to hold zero. Starting each loop at a literal 0 says exactly what happens.

I'm keeping the change narrow. The temp_2 and temp_3 bounds, the <= comparison, and the outer length checks all stay as they are. Rewriting them into < Length style or foreach would be tidier, but it touches the null handling and the bound logic, and I'd rather not risk changing behaviour. For the same reason, loops that reuse an outer counter (i in the first routine, n and i in the second) keep assigning to that counter. Code after a loop might read its final value, so I shouldn't make it loop-scoped without checking. Only the counter's starting expression changes.

Edge cases: a null array gives a bound of -1, so with a start of 0 the loop body never runs. That matches the current behaviour. An empty array behaves the same way. I also need to confirm that none of the removed locals is read later in its method. If one were, the compiler would flag it. They look purely local to the loop setup, but a quick search within each method is cheap. Nothing outside this class should be affected, since these are method-local variables.

For testing, the point to pin down is that behaviour is unchanged. With populated kamikazes and warriors arrays, the processing routines should still call traitement_k/traitement_kres and Render_player once per kamikaze. They should call traitement_w/traitement_wres for exactly the warriors whose peur is from 0 up to but not including 4. dispose should free the timers and other resources of every cypher, kamikaze and warrior. A null or empty array should still cause no calls and no exceptions.